When the test run finishes, the program that the tests start is still open, and its tray icon's finalizer can reach an X connection that is already closed. The current workaround only suppresses that one finalizer at process exit. The program's window should instead be closed cleanly on its own UI thread after the last test, so that the runner exits without touching X.

Right now Harness starts Form1 once on its own UI thread, and every test acts on it there. Nothing ever disposes the form. To keep the tray icon from crashing at shutdown, Start adds a ProcessExit handler that calls GC.SuppressFinalize on _form.NotifyIcon1. That covers only the icon. The form and its other handles still get finalized from the finalizer thread after the runner tears down, and that can still reach a closed X connection. A cleaner end is to call Dispose on Form1 through UI, on the thread that created it, once all tests are done.

xUnit offers this through a collection fixture. I define a "Program" collection whose fixture type implements ICollectionFixture and IDisposable, and I mark every test class that uses Harness with <Collection("Program")>. That covers the scan, monitor, log tab, server tools, tray and mail, and feedback tests. Any other test class that uses the harness probably needs the same mark and still needs a look. Parallelization is already off for the assembly, so putting the classes in one collection changes no ordering guarantee that matters.

Dispose has to cope with a run where no test started the program. A Started property that checks whether _form is set covers that case. Even after Dispose, Mono still finalizes the tray icon and reaches X, so I keep the SuppressFinalize on NotifyIcon1, now inside the fixture's Dispose. A test should confirm that a full run exits without an X error.